When several orders are printed together on the order print form, the masked recipient name should appear on every printed row, not just the first. The current check looks only at the first row, so rows whose masked name is missing or wrong can slip through.

The test builds print data for orders S-1 and S-3 sorted by number descending. It checks that both order codes come back, then asserts that gname_secure equals "홍길동" only for the first row of data[0][0]. The masked output probably derives that name from a recipient-info column, ginfo. The export table does not add that column when it builds the printable table, so the value may only be present by chance on some rows. I am giving the export path a ginfo column and filling it with gname, gtel and ghtel joined by " / ", but only when the output type is 인쇄. The invoice forms build their own ginfo, so they stay as they are.

For the test, I am asserting over every row in data[0][0] with Assert.All rather than indexing row 0. That pins the fix for multi-row prints. It is also indifferent to row order within data[0][0], but it still checks only data[0], so it does depend on which orders land there under ORDER BY number desc.